When a stage has more than one kill objective, the pause panel shows the wrong progress. Each row displays the counter of the first kill objective in the stage instead of its own count. Every objective row should show its own progress so players can track each goal.

GetCurrentProgress loops over currentStage.stageObjectives and returns the counter of the first entry whose type is one of the kill types. It never compares that entry with the objectiveType passed in. On a stage with both Minigun and Rocket kill objectives, asking for Rocket progress probably returns the Minigun counter. The old doc comment even states this "first match" behaviour. The fix is to skip entries whose objectiveType differs from the argument, so the lookup returns the counter for the requested type. Non-kill types, or types the stage does not contain, still fall through to 0. I also need to rewrite the summary so it describes the new behaviour.

The existing pause test only checks the progress of the first row, at "1/2", so it never sees the bug. I'll extend it to give the Minigun and Rocket objectives different counts: two Minigun hits on LvNpc1 and LvNpc2, one RocketLauncher hit on LvNpc3. Then I'll assert both rows together as "2/2" and "1/1". That locks down the fact that each row reads its own counter and not a shared one.